When a friendly unit or an enemy dies, the code fetches the pooled death explosion into a local variable named after asteroid explosions (asteroidExplosionPool in the friendly damage script, asteroidExplosion in the enemy scripts). The object is the generic death explosion from the pool, not anything to do with asteroids, so the name misleads anyone reading or searching the death-handling code. I want the local in every death branch to have one consistent name that says it is the pooled death effect. Nothing about how deaths, explosions or camera shake behave should change.

In FriendlyDamage there are three near-identical branches that run once playerHealth drops to zero or below. Each deactivates the game object, asks ObjectPooler.current for GetPooledObjectDeathExplosion, and, if the result is not null, copies this transform's position and rotation onto it, activates it, and then calls CameraShaker.Instance.ShakeOnce. The local holding the pooled object is called asteroidExplosionPool. That is doubly off: it is not an asteroid effect, and it is a single pooled instance, not the pool itself. Enemy, Enemy2 and EnemyTiger repeat the same block in their death paths under the name asteroidExplosion.

The need is purely about readability. The names probably carried over from earlier asteroid code when the block was copied into these scripts. I am renaming the local to pooledDeath in all three FriendlyDamage branches and in the enemy scripts so that a search for one name finds every death-explosion spawn.

The code does suggest another route: the block is duplicated three times in this file and once more in each enemy script, so pulling it into a shared helper, possibly on the pooler, would remove the repetition. I am not doing that here. It would turn a rename into a structural change touching several classes, and the enemy versions also stop the navigation agent and shake the camera with different values, so a helper would need its own design. A straight rename keeps the scope small and the review easy.

Edge cases are few because behaviour stays as it is. The null check on the pooled object remains, so an exhausted pool still just skips the effect. Each rename is confined to a single if block, so there is no shadowing or collision with fields. The other death blocks across the project still need a look for leftover asteroid names. A test should only confirm that when health reaches zero the object deactivates, one death explosion activates at the dying object's position and rotation, and nothing fails when the pool returns null.